The map renderer does not build against the renamed tile flags, because it still asks for the full, half and wall shadow flags by their old names. It needs to use the new names so the project compiles and tile and wall shadows keep drawing as they do now.

The renderer draws a floor and then lays a shadow over it. A full shadow beats a half one, so the full check comes first and the half check is the else branch. For the north wall, the wall shadow is drawn only when DrawLayer returns a height above zero. Right now these checks use TileFlags.Shadow, TileFlags.HalfShadow and TileFlags.WallShadow. The flag set has been renamed along the whole project, for example FloorOrConnector becoming Hospital and Build becoming Passable, so these old names no longer exist.

I only swap in the new names: ShadowFull, ShadowHalf and ShadowWall. The order of the full and half checks stays the same, and so does the height guard on the wall shadow. I don't change any logic. I should still check that the renamed flags keep the same bit values so saved or loaded maps read the same way. A rendering test should pin down three things: a tile with both shadow flags gets only the full sprite, a half-only tile gets the half sprite, and the wall shadow is skipped when no wall is drawn.